The sell-listing page has two problems. It opens several data readers for region names, area names and keyword counts, and closes them only if nothing goes wrong first. When a lookup throws partway, the reader and probably its connection stay open, and under load the pool can run dry. The page also writes the raw price range "p" and "KeyWord" query values straight into the breadcrumb and page title, so characters like < or & break the markup. Readers should be released on every path, and these values should appear as literal text.

The page builds breadcrumb pieces (RegName, AreaName, Sub) and a PageTitle from query string values. For RegionID and AreaID it calls RegionProvider methods that return a SqlDataReader, then reads it and closes and disposes it by hand at the end. The KeyWord branch of the paging code gets a count reader from SellProvider.GetCountsOfKeyWords and only disposes it. Each of these cleanup calls runs only when every line before it succeeds. If dr["RegionName"] or int.Parse throws, for example because the row is missing or the value is malformed, the cleanup never runs. These providers probably open the connection themselves and tie its lifetime to the reader, so a missed close probably holds a pooled connection until garbage collection gets to it. The AreaID branch is the worst case: it has two readers open at once, and the first one leaks if anything fails while the second is being read.

I'll wrap each reader in a using block so Dispose runs on every exit path. A try/finally would do the same job, but using is shorter and is the normal form for IDisposable. In the AreaID branch, dr2 gets its own using nested inside dr's, so both are released in reverse order. I'm leaving the existing Close and Dispose calls inside the blocks. Calling Dispose again on a SqlDataReader does no harm, and keeping those calls keeps the change focused on the exception paths. The nested case ends up closing dr from inside the inner block before the outer using disposes it again. That is also harmless.

The second problem is about output. In the "else" case for "p", the raw value goes into Sub as " > " + value + "万的二手房". The "p" branch of the title code and the KeyWord branch do the same thing with PageTitle. Whatever a visitor types into those parameters ends up in the page markup, so a stray < or & changes the page structure instead of showing as text. I can't encode the whole RegName or Sub string at the end, because RegName and AreaName contain anchor tags that must stay markup. So I'll run HttpUtility.HtmlEncode on just the user-supplied value at the point where it is joined in. I'll do this for "p" in Sub and PageTitle, and for the key variable built from KeyWord.

I'm leaving RegionName and AreaName as they are. They come from the database, not the request, and the RegionID and AreaID inputs already go through Convert.ToInt32 or int.Parse. The KeyWord value passed to GetCountsOfKeyWords also stays as it is. Only its display in the title changes, because encoding it there would change what gets searched.

One thing I still need to check is how PageTitle and Sub are rendered. If the markup or a control already HTML-encodes them, this change would double-encode the values, and an & would show as &amp;. I also need to check whether other branches of the title code, or the paging code outside these hunks, write "p" or KeyWord into the page the same way. Those would need the same treatment to stay consistent.

For tests, I'd request the page with p set to a value containing <, > and &, and confirm that both the breadcrumb and the title show those characters literally. I'd do the same with a KeyWord containing markup characters, and confirm that the count query still receives the unencoded keyword. For the readers, I'd request a RegionID or AreaID whose lookup throws while being read. Then I'd confirm that repeated requests don't use up the connection pool, and that a normal AreaID request still shows both the area and region links.